Nothing yet checks, from the player's side, that a pen can be stocked from the market. Once a village has researched animal husbandry and already claimed its starter hens, the pen panel's button should open the livestock market for that pen. When a caravan is in the village, buying a chicken pair there should put one hen and one rooster in that pen, take the listed price from the village's coins, reduce the caravan's chicken stock by one of each, confirm the delivery on screen and show the new wallet total. A regression anywhere in that path should fail loudly.

The existing tests in this class drive a `GameSession` through scripted input and read back screen lines, and the livestock rules below them are covered on an empty campaign. What is missing is a run through the real UI that joins the pen panel, the caravan's stall and the market purchase. I add one scenario test instead of another rules-only test: the wiring between these parts is what could break unnoticed. That wiring is the button switching to the market once `chickenStarterClaimed` is set, `LivestockMarketPanel2D.Target` being the pen that was clicked, and coins and stock being updated together.

The setup marks "animal_husbandry" complete, takes the first pasture pen and sets the starter as claimed. The caravan has to actually arrive, so I send the T / Digit3 keys, which probably advance time or change its speed, and then poll in 30-frame steps, up to 90 times, until `SettlementTradeController2D.CanTrade` is true. I assert that rather than assume it, then press Space, probably to dismiss the arrival notice. Next I open the pen and click the localized "livestock.market_title". I check that the stock line matches `LivestockTrade.Stock` for chickens, then click the pair button formatted with `LivestockTrade.Cost(Chicken, 1, 1)`.

The test should pin down several results. The pen holds exactly a female then a male, read through `pen.State.sheep`; the field's name is unclear for chickens, but it appears to be the pen's animal list. Coins must fall by exactly the cost, and the delivered message and wallet line must be on screen. Comparing the stock counts afterwards only works if `LivestockTradeStock` is a reference into the trade state, which still needs a look; if it is a struct, I should re-read the stock after the purchase. Finally, the session should report no exceptions.